Some local variable names in this file mislead the reader. One holds the character that a virtual key maps to, but its name suggests only "unsigned". Another holds the result of a negated "is the change-password dialog running" check, but its name says "running" (and misspells it). The names should say what the values mean, so the code is easier to read and maintain, with no change in behaviour.

In the hotkey text code, the result of Win32Lib.MapVirtualKey with map type 2 is stored in a variable called unsign. That value is the mapped character: it is checked against 33..126 and turned into a string with Convert.ToChar. The name only describes its type, so I am renaming it to mappedChar. In the password check, bPwdDlgRuning is set to the negation of PasswordFunctions.isChangePasswordRunning. The branch that runs when it is true logs "CheckPassword dialog not existed". So the name says the opposite of what the value holds, and a reader could easily flip the logic. Renaming it to bPwdDlgNotRunning makes the name match both the value and the log message.

I keep the negation and the condition exactly as they are and only rename the variable, because that leaves no chance of changing behaviour. A related file gets the same kind of fix, where a registered message id was named like a window handle. The two renames in this file are local, so nothing outside each method should need to change.